Fading a control's background on hover, and fading the connect image in the trace form, currently go through a separate "single" alpha helper. We want all faded drawing to use one shared alpha routine, so faded images look the same everywhere and the duplicate helper can be dropped.

In this paint path, when the ImageAttributes border branch does not apply, the background is drawn at offset (1,1) through GaldeRioUtils.getAlphaImgSingle. It uses aniHover cast to byte while aniHover differs from aniHoverMin, and aniDefault otherwise. The trace form draws its connect image the same way, with connAlpha. I am moving both call sites to GaldeRioUtils.getAlphaImg with the same arguments, so the branching and the byte casts stay exactly as they are. Only the helper changes. Other callers of getAlphaImgSingle probably exist and still need a look before that helper can go.

A test should pin down three things. The hover state still produces the aniHover alpha. The resting state at aniHoverMin still produces the aniDefault alpha. The output stays the same size and offset as before. bmpBkg is still disposed afterwards, but the bitmap returned by the alpha helper is never disposed, which is worth a look.